Renaming a GTA IV texture or replacing its metadata on a GameTexture returns a copy that no longer counts as GTA IV, because the format flag is dropped. Copies should keep IsGta4 like the other format flags, so later writing or format handling treats them correctly.

The rename method (the one that calls TextureDictionaryWriter.ValidateName on the new name) and WithMetadata both build a new GameTexture with an object initializer. Each copies Name or Metadata, RawFormat, IsGen9, IsRdr2, Data and IsDataTruncated, but neither copies IsGta4. Both even say so in comments. So any GTA IV texture passed through either method comes back with IsGta4 false. That is inconsistent with how IsGen9 and IsRdr2 are kept, and code that probably branches on the flag later, such as a writer or exporter, would then treat the copy as a different game's format.

The fix is to add IsGta4 = IsGta4 to both initializers and change the two comments to say the flag is now copied with the other format flags. I could route both methods through one shared copy helper so a future flag can't be missed in one place. For now I'll keep the two initializers as they are. Other constructions of GameTexture elsewhere still need a look for the same gap. Tests should pin down that a texture with IsGta4 true keeps it after a rename and after WithMetadata, and that IsGen9 and IsRdr2 are still kept as well.